The BIFF8 data validation record reader no longer builds. It refers to operator names such as EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, which probably no longer exist on DataValidationOperatorType. Reading .xls files with single-comparison validation rules must keep working.

The record reader switches on the operator type it reads from the file. The two-value operators produce a TwoConstraintDataValidationRule. The six single-comparison operators produce a OneConstraintDataValidationRule, with the raw value cast to OneConstraintDataValidationOperator. Four of those six case labels use the "…To" spellings. DataValidationOperatorType, which the new rule base class also uses, now probably names them Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual. GreaterThan and LessThan keep their names. I will rename the four labels and leave the branch logic as it is.

I could add the old spellings back to the enum as aliases. I won't, because duplicate members for the same value would make the file-format enum confusing. The cast still assumes that OneConstraintDataValidationOperator has the same numeric values as the matching DataValidationOperatorType members, so that needs a look. Other readers and writers of this enum, such as the XLSX path, probably need the same renaming. A test should load a workbook with a "greater than or equal" and a "not equal" rule and check that each comes back as a one-constraint rule with the right operator.